Calling Start a second time on the sport-time tick generator while it is already running gives wrong counts. The stopwatch keeps its earlier elapsed time, so the count from the new offset races ahead until it catches up with the old clock. Timer events that land on different pool threads can also step on each other. A restart should count from its new offset at the normal rate, and ticks should never interleave.

Today Start works out the first tick span from the offset's remainder below a tenth, then calls _stopwatch.Start(). On a stopwatch that is already running, that call does nothing, so Elapsed still holds all the time since the first start. _nextTickSpan, though, is reset to a value of at most one tenth. TickTimer_Elapsed then sees Elapsed >= _nextTickSpan on every event and adds one tenth each time until the span catches up. The doc comment even states this "keeps the stopwatch elapsed time" behaviour. It was not what anyone wanted. I'll use Restart() so the elapsed time begins again at zero together with the new offset, and I'll fix the comment to say that a restart resets both the stopwatch and the count.

The handler also reads and writes _nextTickSpan, mutates RunningTime in place through AddTenthInternal, and invokes Tick. System.Timers events can overlap on pool threads, so two events could both pass the check, advance twice, and fire Tick while another Tick is still running. I'll take a lock around the whole check-and-advance block. Locking on _tickTimer avoids adding a field. Whether Start and Stop should take the same lock I'd still need to check. The test should run the generator for a while, call Start(SportTime.Zero), wait about 300 ms, and assert that RunningTime stays under 0.8 s. Without the fix, the old elapsed time would push it well past that.